Two local variables in this Outlook PST mover have unclear names. The property getter that joins `topFolders` into a newline-separated string uses `folderList1`, and the routine that collects file attribute names uses `alist`. Neither name says what it holds. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the property getter, `folderList1` starts empty. When `topFolders.Count` is above zero, the getter appends each folder followed by "\r\n" and then returns the result. The trailing "1" suggests a second folder list exists, but none is involved here. Plain `folderList` describes it better. In the attribute routine, `alist` collects the name of each `FileAttributesEx` value whose bits are all set in `fileAttributes`. If it holds at least one entry, those names are joined with "-" into `attributeList`. Calling it `attributeNames` says exactly what it contains.

This is a pure rename of locals, so the logic, the separators and the empty-result branch all stay as they are. I choose not to rewrite anything, such as using a StringBuilder or String.Join for the folder string, because that would widen the change beyond readability. Both names are local to their methods, so nothing elsewhere has to change. I should still check that the new names do not shadow a field or property of the same name in the class. Existing tests, if any, should pass unchanged: the same folder string comes back with a trailing newline per entry, and the same dash-joined attribute list is produced.